The timeout getter in the calibration view models uses a misspelled local name, channelMesurementTimeouts. Along with similar naming slips elsewhere in the calibration view models, this makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

The getter takes every entry in ChannelSettings whose Type is "Timeout" and converts each Value with Convert.ToInt32. It sums the results and returns Device.CalibrationTree.MainTimeout.Value plus that sum. The comment beside it gives the example: main 1000 plus settings 200 and 300 gives 1500. The only problem is the local name, which drops the "a" in "Measurement". Because it is a local, renaming it to channelMeasurementTimeouts touches only its declaration and its single use in the return statement.

I am doing this alongside other readability fixes in the same namespace: the isInilialized typo, a misleading "channels" that holds only the first channel, and a method named "Async" that is synchronous. The filter, the conversion, the sum and the addition stay exactly as they are. No new test is needed beyond confirming that the project builds. An existing test of this timeout getter, if there is one, should still get 1500 for the example in the comment.